The state holder for the setup guide's caption step is a class called `atx`, and its window back-reference is a field called `pka`. These names say nothing, so the page code is hard to read. Both should have descriptive names, with behaviour unchanged.

Today `SetupMetadataPage` builds its page state as `new atx { pka = this, owner = setupOverlay, video = video }`. Its doc comment also says the state "lives in an atx". That class is a partial nested in `MainWindow` and holds the method's locals: fields, title, caption, feedback and the draft callbacks. `pka` is the `MainWindow` it reaches back into for `shell`, `demo`, `Wid`, `state` and `GoToSetupStep`. The names are unclear, and the class's own comment has to explain what `pka` is. I'll rename the class to `SetupMetadataEditor` and the field to `window`, which matches the local variable `editor` already used here.

A rename of a private nested type is purely mechanical. Every reference has to change together: the class declaration and its comment, the uses inside its methods, and this construction site plus the summary that names the type. The `asr`/`pda` and `ass`/`pdc` closures behind the posting-time panel have the same problem, so I'll give them matching names (`PostingTimePanelScope`, `window`, `SuggestionScope`, `owner`) at the same time. Behaviour does not change, so a clean build is the main check. It is still worth running the caption step once to confirm that desktop drafts fill the fields and that continuing advances the guide.